Two ambience tests in the presentation test class each build their own private cache of generated regions for the seed-7 world. Each also repeats the same lookup-or-generate helper and the same call into the ambience listener. Regions that one test has already generated are generated again by the other, which costs time, because region generation is expensive. I want both ambience tests to share one set of regions generated on demand for seed 7, so each region is built at most once per run. The tests must keep asserting exactly what they assert today.

Right now the creek/forest ambience test and the inland-sea test each create a local Dictionary of RegionCoord to RegionData. Each defines an At function that calls world.Generate(coord).Data on a miss, and each passes it to AmbienceListener.Judge along with world.Biomes and ambience.Features. The first test wraps this in a local Judge with optional forest and village arguments. The second calls Judge directly with zeros. Any region both tests touch is generated twice, once per dictionary, and the boilerplate is duplicated.

I'll move the cache to a static field on the test class and route both tests through one private static helper, JudgeOnSeed7. It takes the ambience definition, the coordinates and the forest and village weights. The region lookup becomes a lambda over the shared cache that generates from World.Value on a miss. I considered keeping a static plain Dictionary with the existing TryGetValue-or-assign pattern. But xUnit may run tests concurrently, and the Lazy World fixture is already shared across them. A ConcurrentDictionary with GetOrAdd avoids corrupting the map if two tests land on it at once. GetOrAdd can run the factory twice under a race, which only costs a duplicate generation, and generation from a fixed seed should be deterministic. So whichever value wins is equivalent.

The cache is keyed only by RegionCoord, so it is correct only while every caller uses the seed-7 world. I'm naming the helper after the seed and documenting that for that reason. The first test keeps its local Judge as a thin wrapper, so its many call sites don't change. It still loads AmbienceDefinition once and passes it through. The sea test loads the definition inline at the call. Its SurfaceAt walk to find the sea bed still uses the local world, which is the same World.Value. The new field uses a fully qualified System.Collections.Concurrent name, so no using directive needs to change.

There are no new assertions. The existing expectations must hold unchanged: the creek is heard as river, and at the sea point Sea is above 0.5 with Lake and River both zero. Passing them confirms the shared cache behaves exactly like the per-test dictionaries did. The remaining hazard is a future test that puts a different world behind the same cache, which the helper's name and summary are meant to discourage.